The town shop lives among the player's own entities and is saved with them. Its state, including its workers, belongs to the town. It should be saved and loaded with the town's sections. The delivery car must still find its shop, both when it sets off and when it is restored from a save. Otherwise a loaded car loses track of where it is driving.

Right now EntityCar looks for its shop in two places, and both rely on PlayerEntities. In Go it walks PlayerEntities' EntityShop children and keeps the last one whose CurrentQuest matches the quest. When it loads, it calls PlayerEntities.GetEntityByID with the saved "way" ID. EntityShop.AttachToParent also hangs an unparented shop under PlayerEntities. Once the shop is built under Sections, gets a fixed ID of 9, and is saved through Sections.Serialize and Sections.loadData, neither lookup can find it there.

I'll add one small static helper that runs Array.Find over Sections.instance's EntityShop children, including inactive ones, with a predicate. Go will match on CurrentQuest, and the load path will match on ID. Array.Find returns the first match, where the old loop kept the last. With one shop that difference should not matter. If no shop matches, myWay is null, as before. AttachToParent becomes empty and LoadParameters stops calling it. Tests should cover a shop record stored in user_sections.txt whose workers load, and a saved car whose "way" points to shop 9 and resolves to it after loading.